If the Python output call throws while a batch is being processed, the exception is not caught inside the per-item lambda. The run then fails without a usable error message. Separately, the final elapsed-time status string is built but never shown, so users cannot see how long the run took. Errors and the completion status should both reach the UI.

Inside the per-item lambda over arrTemp, each stRecieveMainData goes to _cPython.FuncOutput with nothing around the call. An exception from the Python side therefore escapes the lambda, probably through a parallel loop, and aborts the batch without feeding the ErrMsg/ErrTrace properties. I'm catching inside the lambda instead of wrapping the whole loop. That way one bad item doesn't cancel its siblings, and I can record ex.Message and ex.StackTrace into ErrMsg and ErrTrace, which the UI probably binds to. Concurrent failures can overwrite each other, so only the last error survives. That is acceptable for a status display.

In both completion branches, sStatus gets the elapsed time appended and _swTotal is reset, but the string is never published. I'll assign StatusMsg = sStatus right after the reset in each branch. A test should make FuncOutput throw and check that ErrMsg is set and the remaining items still run. It should also check that StatusMsg carries the elapsed suffix at the end.